Right now, destroying any singleton instance makes `Instance` return null for the rest of the run. A plain scene change therefore breaks later access to every singleton. A destroyed singleton should be found again, or created anew, on the next access. `Instance` should return null only once the application is quitting.

In the singleton base, `OnDestroy` clears `_instance` and also sets `appQuit`. The `Instance` getter returns null as soon as `appQuit` is true. Because of that, any destruction of a singleton disables it for the rest of the run, including the normal teardown when a scene unloads. The flag is only meant to stop new objects from being created while the game shuts down. Tying it to destruction is too broad. I'll keep the `_instance = null` reset in `OnDestroy`, so the next getter call finds an existing instance or makes a new one. Setting `appQuit` moves into `OnApplicationQuit`, which is the event the flag is really about. I'll also update the getter comment and the summary to match.

The test should make the instance and load an empty scene, then assert that the old instance is gone. Reading `Instance` should then give a live object that survives a further scene load and stays the same one. After `Application.Quit()`, `Instance` should be null.